In the patch that skips ModTestKit's NoSpawnDelay, the stack-walk check is harder to read than it needs to be. The local is named `declaring` but holds an assembly name, and a null test comes before a string comparison that already treats null as no match. The check should say what it means, with behaviour unchanged.

The loop walks stack frames 1 through 5. For each frame it takes the calling method's declaring type's assembly name through a null-conditional chain, because GetMethod can be null past the top of the stack. If that name is "ModTestKit", it logs a debug line once and returns false. The variable is called `declaring`, which suggests a type, but it holds an assembly name. The guard `declaring != null &&` adds nothing, because string equality with a literal is already false when the left side is null. I will rename the local to `assembly` and compare it directly.

This is a clarity cleanup. It fits the renames going on elsewhere, such as `full` to `worldH` and `value` to `RimAlpha`. The null case still has to work: when there are no more frames, the chain yields null and the comparison stays false, so it does not throw. A test should pin this down. A call that reaches the patch from ModTestKit still returns false and logs only once. A call from anywhere else, including a shallow stack, falls through as it does today.